The configuration setting classes still depend on the VIWIS utility library and import the Services namespace, so the configuration layer cannot be built or reused without them. The settings should read the same values as before, without those dependencies. A missing or unparsable integer setting, such as the rating availability weeks, should still come back as no value.

Today this settings class imports Veldabex.BizObjects.Services, and nothing in the members I touch appears to use it. `RatingAvailabilityWeeks` and `LoadingIndicatorWaitTimeSeconds` call `VIWIS.Utils.CommonHelper.GetInt` on the text from `_settingReader`. The other configuration classes have one or both of the same two dependencies. They are probably meant to move together, so I will repoint every one rather than fix a single file. I am keeping the fully qualified call form instead of adding a using directive, so the edit stays small and the name stays unambiguous. Each setting should be parsed by a `CommonHelper` in the WELRODOR.Utils namespace.

The replacement `GetInt(string)` returns null when the text is missing or not an integer. It trims whitespace and parses with the invariant culture. Whether the VIWIS version treated whitespace or culture the same way still needs a look. Tests should pin down these cases: null gives null, " 7 " gives 7, "abc" gives null, and a negative number parses. Other files that relied on the Services import, such as the mail one, need checking for names that become ambiguous or go missing once it is dropped.